The statistics tab builds its report-list filter from its own column names (such as `t.patientname_chr`, `t.telephone_chr` and `t.otherid_chr`) with `?` placeholders, and passes it to `m_lngGetReportList`. Nothing pins down that the ultrasound report list honours that condition as it stands. We want that guarded, so the statistics search keeps returning the right reports by status, name, phone and other id.

The underlying `t_ris_usreport` table stores these fields as `patientname_vchr`, `telephone_vchr` and `otherid_vchr`. The condition string from the statistics tab uses `_chr` names instead. So `m_lngGetReportList` on `Inf_clsBultrasoundWorkStationQuerySvc` only works for that tab if the names are resolved somewhere between the tab and the query. Resolving them could mean translating the names or aliasing columns in the query. I still need to check how that is done, and whether the status filter and the `hospitalid` argument are applied together with the caller's condition. I'm not changing the service here. I'm capturing the contract the tab relies on in a test next to the existing form tests.

The test deletes and re-inserts one known row, `TSTAT01`, with hospital '0001' and status 2, so that reruns are stable. It then checks three things. First, a status-in-(1,2) condition with name and partial phone LIKE parameters returns 1 and yields exactly that report, checked by `m_strReportID`. Second, the same other id under status 0 returns 0. That second case keeps the filter from silently matching everything. Parameters go through the placeholder list rather than string concatenation, so the Chinese name and the `%` wildcards travel the way the tab sends them.